The job tests carry numeric prefixes from J01_ to J30_, and their header comment points to a separate numbered list of jobs. When a test fails, its name gives a number before the description, and the number only means something to someone who has that list open. Renumbering the list would also leave the tests out of step with it. The tests should have plain descriptive names and comments that make sense on their own. Each name should say what its test covers, and the same set of tests should still run.

At present JobTests holds thirty facts. Each one is named with a job index and a description, such as J05_PlayerControlAndStats or J21_RenderingLighting. Each calls Job with that job's main classes and sometimes sends a few messages afterwards. The class comment says one test per job and cites shared/jobs.md. ParserTests does the same thing in its header: it opens with "J24:", which ties it to the glyph-text job by number. So both the names and the comments depend on an outside document and its numbering.

The numbers add nothing at runtime. They make test-runner output harder to scan, and they turn a reorder of the job list into a rename across two test files. Dropping the index and keeping the descriptive part is the obvious fix. I will also remove the jobs.md reference from the JobTests comment and the "J24:" tag from ParserTests, so neither file depends on that numbering. I considered keeping the numbers and fixing them whenever the list moves, but that keeps the coupling this task is meant to remove.

Simply removing the prefix is not safe in two places. J17_PauseMenu would become PauseMenu. Inside JobTests, a member with that name would take precedence over the PauseMenu type in simple-name lookup. The body calls PauseMenu.ReturnToTitleScreen(), so that call would bind to the method group and stop compiling. I will name it PauseMenuReturnsToTitleScreen instead, which also says what the test actually does. J20_Camera would become Camera, and that would hide UnityEngine.Camera inside the class. UnityEngine is imported at the top of the file. The body may not use Camera directly, but I would rather not leave that trap. The test works with CameraBehaviourDataStack and CameraBehaviourDataLayer, so CameraDataLayers describes it better.

I checked the other stripped names against the types they use. Hud sits next to the HUD type, but C# is case-sensitive, so they do not collide. OptionsMenu tests OptionsGUI and never refers to a type called OptionsMenu. Achievements, Combat, DemoFlow and the rest do not match any type the bodies reference, as far as I can tell. All thirty names stay unique within the class.

Only names and comments change here. No test body and no call to Job is edited, so the classes each test creates and messages stay exactly as they are. Anything outside these files that selects tests by the old J-prefixed names still needs a look. That could be a run filter, a script, or the jobs list itself pointing back at test names. It would probably stop matching silently instead of failing loudly. The jobs document can keep its own numbering. The tests just no longer echo it.

No new test is needed. What matters is that the suite still compiles, which is the real check on the two shadowing renames. It should still discover thirty facts in JobTests, now under their new names, plus ParserTests unchanged. The results should match what they were before the rename. If the count drops or a test stops being discovered, a rename went wrong.